The garage hangs when its parts category menu opens for a truck that lacks the category shown last, or that has no part categories at all. The menu should open on a category the loaded truck actually has, and never lock up.

The category-selection loop hides the current element, then steps `categoryIndex` by `direction`, wrapping at either end, until it lands on an element whose `inUse` is true. When it is called with a `direction` of 0, probably from `Init`, the index never moves. So if the remembered category is not in use on this truck, the loop spins forever. It also never ends when no element is in use, whatever the direction.

I will keep `direction` for the first step, so a 0 still keeps a category that is in use. Later steps will use 1 when `direction` is 0, so the loop walks forward to the next category in use. The loop will also stop when `elements.Exists(e => e.inUse)` is false. The check after the loop that reads `direction != 0` stays as it is. A test should run `Init` on a worker thread with a timeout. One case removes "Body" from the truck and expects "Hood". Another clears all categories and only expects `Init` to return.